When a send is cancelled midway and the same file is then sent again alongside another file, the retry should complete and both files should arrive intact in the inbox. Today the cut-off upload can get in the way of the new request. Users resending after a cancel must succeed.

In the server's upload handling, once upload.Write returns a status, the code writes the response first and only afterwards removes uploadId from uploads under the lock. If the client has already cut the connection, writing that answer probably fails before the removal runs. The dead upload then stays registered, and a later PUT for the same file is routed to it instead of starting fresh. The fix is to take the upload out of uploads before writing the status. Catching the write failure and cleaning up afterwards would also work, but it spreads cleanup across paths, while reordering keeps a single path. I still need to check whether other places write before removing.

The test cancels a send midway, using the same CancelsMidway helper with batch.Cancel(), for file "3". It then sends big3 again together with a fresh small3b. It asserts that the batch finishes and that each received file matches its source byte for byte. This pins down that the cut upload is not handed the new PUT.